The storage lookup in the SB business layer still goes through the old storage DAO's select_storage_m and select_storage_mC calls. Storage data access is moving to the newer storage DAO, and this method should read from it too. Callers must keep getting the same datasetinfo, with "所有" still meaning every storage row.

Right now the method checks strCategories. When it is "所有" it calls storageDAO.select_storage_m(), and otherwise it calls storageDAO.select_storage_mC(strCategories). Both calls return the old datasetinfo, and the code after that reads dsinfo.strException. The newer SBStorageDAO exposes SelectStorageM in two forms, one with no filter and one with a category. Both return the newer result type, so I need GARTATRO.DAL_SQL.OlderInfo.Old to turn the result back into datasetinfo. That is the same adapter the CG BLL now uses on its CG DAO calls. I write the namespace out in full, and I add a using for CALDATO.DAL_SQL, which is probably where SBStorageDAO lives.

I am keeping the "所有" check exactly as it is. The exception check afterwards should work unchanged, provided Old fills in strException the same way the old DAO did. I still need to confirm that. I should also check whether the storageDAO field is used anywhere else. A test should compare the rows returned for "所有" and for a single category against the old queries, and it should confirm that a DAO error still sets strException.